In the routine that reads each student's grade record, the first note value is held in a variable named `cod`, while the second through fifteenth are `co2` … `co15`. That breaks the pattern and makes the first note easy to mistake for a code or misread. The first note should be named consistently with the others, and behaviour should stay exactly as it is.

The routine declares a row of string locals for the fifteen note columns. The first is `cod` and the rest are `co2` through `co15`. `cod` is reset to empty for each student, filled from `registro["nota1"]`, and then read in the `switch (i)` under `case 1`, where it is assigned to `no` alongside `ne1` and `n1`. The other cases use `co2`, `co3` and so on. The name `cod` looks like "código" and hides the fact that it is simply note 1, so anyone extending or reading the switch can trip on it.

I'm renaming it to `co1` so it lines up with `ne1` and `n1`. Keeping the old name and adding a comment would leave the asymmetry in place. The rename has to reach every use: the declaration, the per-student reset, the assignment from `nota1`, and the `case 1` branch. If any one is missed, the build breaks because `cod` no longer exists. Before renaming I need to check that `co1` isn't already declared in the method, since that would clash. I also need to check that nothing else in the method still refers to `cod`. This is a pure rename with no change in logic, so an existing export or report run should produce identical output.